The Interactive Brokers client needs a reliable US Eastern exchange time zone. Today it comes from a broker-specific lookup that probably does not resolve the same way on every platform. It should find Eastern time under either the IANA or the Windows name, so that exchange timestamps convert correctly on Windows, Linux and macOS.

The constructor currently builds `ExchangeTimeZone` as a `Lazy<TimeZoneInfo>` over `GetBrokerTimeZone`. That method decides which zone the client uses, and the choice is fixed on first use. IB's exchange clock is US Eastern. The safest approach is to ask for it by both of its known identifiers: "America/New_York" first, then "Eastern Standard Time". That way the same code works whether the host uses IANA or Windows zone data. A generic `ResolveTimeZone` over a list of candidate IDs states this more plainly than a broker-named helper. The lookup stays lazy, so nothing is looked up until a conversion needs it.

I still need to check how `ResolveTimeZone` behaves when neither ID exists. With the default `Lazy` mode, a thrown exception is cached. I also need to check whether anything else calls `GetBrokerTimeZone` before it is retired. Equity samples now filter on `TimeUtc` against the cutoff, which fits keeping the comparison in UTC. A test should pin the resolved zone's offsets on either side of daylight saving time, using a winter date and a summer date.